The bookings page code that builds each passenger ticket row and the flight status links is hard to read. Its local names (b2, id2, a k/kind pair) say nothing about what they hold, and they sit next to the booking variable b, so b and b2 are easy to confuse. These names are scattered across the UI code, and the bookings page is one place that needs the cleanup. It should read clearly, with names that describe their contents and no redundant copies of values. The page must behave exactly as it does now.

In the bookings page, the loop over b.Tickets builds a DockPanel per passenger called b2. It takes the issued-ticket menu, the right-hand tail and the detail text, and then goes into p. The name b2 suggests a second booking, and it sits right beside b, which really is the booking. Further down, the active-ticket menu loops with foreach (var k in ChangeKinds.All) and copies k into kind before capturing it in the lambda. The flight section copies b.Id into id2 just to pass it to TravelActions.CheckStatus, even though the ticket menu already captures an id for the same booking.

The plan is to rename b2 to row, since it is one ticket row. I'll loop directly with foreach (var kind in ...) and drop the braces. In C# 5 and later a foreach variable is a fresh binding on each pass, so capturing kind in the lambda gives each menu entry its own value. The copy was leftover defensive code. The extra id2 goes too, and the check-status lambda uses id. I still need to check that id is declared at method scope and holds b.Id, not only inside the ticket loop. The call to TravelActions.Change(id, tid, ...) within that loop suggests it is, but I'll confirm. tid stays as a per-ticket copy of t.Id, because it feeds the menu lambdas.

I'm limiting this to renames and removing redundant copies, not restructuring how the row is built. That keeps behavior the same and the review easy. The same cleanup is happening in the shared helpers: in Detail, seal becomes status, action1 becomes button, and close1 becomes closeButton. Layout.Row's wrap becomes row, and FlightStatusWindow's t1/g1/right0 become terminal, gate and scroll. Fully qualified names like System.Windows.HorizontalAlignment shrink to the short form where the usings already allow it.

There is no new logic to test. The useful checks are that each change-kind menu entry still passes its own kind, not the last one. The check-status link should still pass the booking id with the flight key. Dock order of menu, tail and detail text inside the row also has to stay the same.